The room test goes back from RoomForm to the race screen right after the room appears. But the old race screen may still be fading out. A form that is still open is not opened again, so the return can leave the race screen gone. The test should only go back once the old screen has fully closed.

Right now the test waits until the procedure is ProcedureRoom and RoomForm shows "Txt_RoomName: Arena". It then asks the server for its rooms. Next it clicks RoomForm/m_ReturnButton and waits up to 10 seconds for HasUIForm(UIFormId.RaceModeForm). The RaceModeForm that was left to enter the room probably still counts as open while it fades out. If the return click comes during that fade, no new race screen is opened, and the later wait can end with no race screen at all. Stretching the final timeout would not fix this ordering problem.

So before the click I add a wait of up to 5 seconds until HasUIForm(UIFormId.RaceModeForm) is false. This pins the race screen as truly closed, which makes the later check that it reappears mean something. The store test elsewhere gets a similar fix: it waits for real store content ("m_StoreItem 0/m_DanceNameText: Circle Dance") instead of just the form being present.